The start-up scene and SDK manager cannot be reached from Lua. Their registrations are commented out as waiting on the start-up sequence. Lua scripts driving start-up, such as checking the SDK update-server timeout or switching scenes, need both classes available in the Lua environment.

The binder's registration list already exposes Lua_Scene_GameSceneManager.reg. Lua_Scene_StartUpScene.reg and Lua_sdk_SDKManager.reg are commented out with the note that the start-up sequence brings them in. So Lua code cannot see StartUpScene or sdk.SDKManager. I re-enable both entries in place, next to GameSceneManager. I keep them as plain entries and don't build a separate registration path. The other commented entries stay as they are: the battle-client ones and the ones left out because no line in the project names the class. I still need to confirm the generated Lua_* wrapper classes exist and compile, because uncommenting them only helps if they do.

The tests should go through Lua, not C#. One test checks that after start-up against a port with nothing listening, sdk.SDKManager.bUpdateServreTimedOut read through doString returns true. The other waits for the "StartUp: done" log instead of a single Engine.Step, then switches to MainScene by calling Scene.GameSceneManager:ChangeToScene from Lua. A separate change adds a BattleEventCallback delegate, probably for later bindings.